The Alert button's enabled state doesn't follow the customer's name. Once the UI has polled the command, clearing or setting the name leaves the button as it was. The button should disable when the name becomes empty and re-enable when a name is entered again.

AlertCommand.CanExecute returns true only when viewModel.Customer.Name is non-empty. However, the command never raises CanExecuteChanged, so WPF checks it only when something else triggers a requery. Nothing ties a change of the name to a re-check of the command, so the button keeps whatever state it had. I will subscribe to the Customer's PropertyChanged in the constructor and raise CanExecuteChanged from that handler, after a null check. I could hook CommandManager.RequerySuggested instead. That route depends on input events and on the dispatcher, though, and it would not fire from a plain property set outside the UI.

I am not filtering on the property name. Any customer change triggers a re-check, which is cheap. The subscription is set up once, at construction, so if the Customer instance on the view model can be replaced, that still needs a look. The test should build MainWindowViewModel with a Customer whose default Name is "Jordan" and confirm CanExecute starts true. Then set Name to "" and to "Sam", and check that CanExecuteChanged fires each time with CanExecute false and then true.